When a profile name or parameter value passed to uconf-driver contains a double quote or ends in a backslash, the driver receives the wrong arguments, or they run together. Any value should reach the driver exactly as given, including paths like C:\logs\.

Today the argument builder writes action and table bare, and wraps name and each parameter value in double quotes with no escaping. A value containing a quote ends the quoted argument early, so the rest spills into neighbouring arguments. A value ending in a backslash, such as a directory path, makes the closing quote read as an escaped quote. The driver probably parses its command line the usual Windows way: a quote preceded by 2n+1 backslashes is a literal quote, and backslashes not followed by a quote are literal.

Just replacing each quote with \" is the obvious fix, but it still breaks on backslash runs before a quote and on trailing backslashes. So I count consecutive backslashes. Before a quote I emit the run doubled plus one. Before any other character I emit the run unchanged. At the end of the value I double the run before the closing quote. A null value becomes an empty quoted string. The same helper serves both name and the parameter values. A test should pin down round-tripping for embedded quotes, a trailing backslash, backslashes before a quote, ordinary interior backslashes, and null.